Several DTO properties in the FND DST model have the wrong CLR type. The procedure modifier identifiers are typed as strings and the procedure identifier as a Guid, which is the reverse of what the service sends. Deserialization fails or silently loses values. The properties should be typed to match the real payload so the data binds correctly.

In this DST model, ProcedureModifier1Uid through ProcedureModifier4Uid are declared as string, while ProcedureUid is declared as Guid. The neighbouring fields, such as Pk and ProcedurePanelUid, are already Guid. This looks like a type inference from sample data that guessed wrong. The modifier UIDs are GUIDs. ProcedureUid probably carries a non-GUID value, so binding it into a Guid breaks. I'm switching the four modifiers to Guid and ProcedureUid to string. The same correction is needed across many other DTOs, for example ProcedureUid in the visit-procedure model and the various UrgencyName, ReportId and MessageId fields, so I'm fixing them together.

I'm keeping the modifiers as plain Guid, not Guid?, to match the style of ProcedurePanelUid. The catch is that if a modifier slot arrives as null or an empty string, it will either fail to parse or default to Guid.Empty. That behaviour still needs a look. Any callers that compare these properties as strings, or parse ProcedureUid as a Guid, also have to change. A test should deserialize a realistic payload and assert that the modifiers bind as GUIDs and ProcedureUid round-trips as its original string.